In the report code that builds the on-average amplitude and conduction-velocity text, a local float is named nativeInmicroVoltValue, yet it also holds the CV value, not a microvolt amplitude. That misleads readers. Rename it to describe what it really holds, without changing the report output.

Today the else branch reads PktSwResults.AmpPkToPk into nativeInmicroVoltValue and formats it with AMPLITUDE_FORMAT into onAverageContent. When CV is not NaN, it reuses the same variable for PktSwResults.CV and formats it with CONDUCTION_VELOCITY_FORMAT into velocityContent. Otherwise velocityContent becomes NO_VALUE_CONSTANT. The name claims a unit, microvolts, that is wrong for the velocity. The name is the whole problem. I'll call it resultValue, since it holds whichever result is being formatted at that moment.

The other option is to split it into two variables, one for amplitude and one for velocity. That is slightly clearer, but it changes the shape of the code more than I need. A neutral name is enough, and it matches the other naming cleanups in this area. Behavior must stay identical: the same formats, the NaN check producing "--", and rounding under "0". A test should check that output, for example that 12.6 prints as 13 and that a NaN CV prints NO_VALUE_CONSTANT.